When an existing expense record is opened for editing, the occurrence-date picker does not reliably show the stored 发生日期. The record's real date should appear in the picker, so that saving the record does not silently change or lose its date.

Right now the form loads the Expense row and assigns dtfsrq.Text from the 发生日期 column's ToString(). That turns the database date into a string using the current culture's general date-time format and hands it back to the DateTimePicker to parse. The round trip depends on the locale and on the picker's format, and the time part is also present in the string. The picker can end up showing its default or today's date instead of the record's date. When the user then saves, the wrong date gets written back.

I'll assign dtfsrq.Value directly, casting the cell to DateTime, so no string parsing happens at all. One edge case is a DBNull in 发生日期. The cast would throw, so I still need to check whether the column allows nulls. Dates outside the picker's MinDate/MaxDate range would also throw. A test should load a record with a known date under a non-default culture and check that the picker's Value equals the stored value.